The clan administration test picks the member to promote, kick or hand ownership to by calling `SetSelectedMember` on the clan controller directly. That skips the admin panel's member list, which is what a player actually clicks. If the rows never appear, carry the wrong user, or fail to respond to clicks, the test still passes. The test should select members the way a user does, by clicking that member's row in the admin list. It should fail when the row is missing or does not select the member.

Right now the clan admin test accepts an application and then calls `clans.SetSelectedMember(id, nickname)` before each admin action. It does this for `a` before promoting to officer, for `b` before kicking, and for `a` again before transferring ownership. The buttons are pressed for real, but the selection step never touches the UI. A regression in how the member rows are built, bound to `memberData`, or wired to `selectButton` would therefore go unnoticed. A related test in another file is being moved the same way, from a direct `Menu.Instance` call to invoking the panel's button. I want this test to follow that pattern too.

I'll add a small `Select(User)` helper. It waits with `MenuClient.Until` for an `AdminPanelMemberItem` whose `memberData?.user_id` equals the member's id as a string. If no such row shows up, it fails with a clear message. It then invokes that row's `selectButton.onClick`. The null-conditional covers rows whose data has not been assigned yet. I am inferring that a freshly created row may not react to a click in the same frame it is found, since its listener is probably wired during setup. So I'll run one frame with `EngineLoop.RunFrames(1)` before clicking, and leave a comment saying the row answers clicks from its first frame on. I am not reaching into the controller to check the selection, because the next assertion on the role, the membership, or the owner already proves it.

Each action gets its own lookup, so a list rebuilt after a promote or kick is searched fresh. The test should pin down that clicking the row alone is enough for promote, kick and transfer to hit the right member.